The timer UI tests depend on fixed sleeps before checking what the app does on its own. They assert that a row is running after a set pause, and they check the clock label straight after the stop button. On a slow emulator the fixed pause is too short and the test fails for no real reason. On a fast one the test just waits. The tests should wait only as long as needed, with a clear upper limit, so they stay reliable and quick.

Right now the start/stop test sleeps 2500 ms and then asserts IsRunning on the first row. After Phone.Start() it sleeps 1500 ms and checks again. After clicking StopBtn it reads clockLabel and expects exactly "20:00" with no wait at all. The alarm test has its own polling loop: up to 90 one-second sleeps, looking for a StopAlarmActivity under a lock on Android.App.Application.Activities. So there are two styles here: blind fixed delays, and one hand-written poll with coarse one-second steps. The fixed delays are the flaky part, because how long the app takes to reach the state varies with the device.

I'm adding a single helper, Phone.Eventually(condition, seconds). It polls every 100 ms until the condition holds or the deadline passes, and it returns a bool, so each call site just wraps it in Assert.True. I'm using it everywhere instead of copying the alarm loop. That way every wait has the same semantics and a finer step. The running checks get 10 seconds, the label check gets 3, and the alarm lookup keeps its 90-second ceiling. The alarm lambda still assigns the outer alarm variable inside the lock, so the assertions that follow still get the activity. The checks after the label wait, StartBtn visibility, alarm cleared and no notifications, stay as they are.

Once nothing else in the file uses System.Threading or System, those usings go away. The tests should still fail when the state truly never arrives, and Eventually returning false takes care of that.